The mud-properties entity is registered with the JSON serialization contexts under the odd name VeldaNexperties instead of MudProperties. Its name should match what it models, so the registrations, property contracts and docs read consistently with MudSampleData, MudSpecificationData and the other mud-related types.

This file's JsonSerializableAttribute list registers typeof(VeldaNex.Core.Entities.VeldaNexperties) next to WellInventoryData, WellPlanData and the report data types. The name is unclear and does not match its neighbours, since the type holds mud fields such as MudSystemType, BaseOilSg and WeightedMud. The entity is being renamed to MudProperties, so every typeof reference has to follow or the build breaks. Here that means only swapping the type in the one attribute. The order of the registrations stays as it is.

The rename reaches well past this file. It touches the other context declarations, the cached JsonTypeInfo field (renamed to mudPropertiesInfo), the type dispatch that calls Create_MudProperties, MudPropertiesPropInit with its getters and setters and DeclaringType, and the doc comment. The PropertyName strings are unchanged, so stored JSON stays compatible. I will search the rest of the project for any leftover VeldaNexperties reference. A test should round-trip a MudProperties instance through the context and read back existing stored JSON.